The test helpers build SQL by pasting values straight into the query text, as quotes around serials and names and hex literals for images. That is fragile and awkward to read. Tests should pass values to the database separately from the SQL, with placeholders filled in order.

Today the shared Query helper in TestEnv takes only a SQL string. Callers therefore build the statement by hand. InspectionRulesTests wraps the serial in quotes by concatenation. ArchiveTests uses String.Format with '{0}'-style slots. AccessTests turns image bytes into an X'…' hex literal. Any value that holds a quote breaks the statement, and the byte case depends on string conversion at all.

I am giving Query a ParamArray of values and adding one SqliteParameter per value to the command, so each ? takes the next value in order. That keeps the single helper with its existing signature style, so callers that pass no values still work. Per-test parameter code would repeat the same loop everywhere. In this test the serial from c.Split(":"c)(0) becomes the only argument, and the 'P' literal stays inline. The other callers move too. ArchiveTests has to build the combined Pelak text in VB, because a placeholder cannot sit inside a string literal. The tests should still expect the same lblSerial values as before.